When the activity's asset bundle URL is dead, the game keeps re-requesting the download forever, wasting bandwidth and flooding the log. A bundle that keeps failing should be retried only a few times more, then given up on until the next start.

Right now, whenever files are still incomplete, the Activity code calls RemoteConfigHelper.Instance.DownloadFilesAsync with OnAssetsDownloadFinish as the callback. That callback probably leads back to the same incompleteness check, so a permanently missing bundle loops with no bound. I want a static attempt counter checked against a small constant of three. Past that limit I skip the request and leave the activity not ready. The alternative would be to clear or drop the config on failure, but that would also throw away a valid config when the network blips. Because the counter is static, it lasts for the process, so "until the next start" holds.

The test boots the game, waits for Activity.isReady, and pushes a config through OnConfigRetrieveSuccess whose asset_bundle url points at a missing file, with md5 set to "0". After three seconds it counts the "start Download file:" lines for that URL and expects four: the first try plus three retries. I still need to confirm the first attempt goes through a path that doesn't consume the counter.